The social screens' help buttons have no test coverage. The friends list, guild creation, the guild's own page, guild battle and its positions map, and guild raid each carry a help button that should open the matching help article. Nothing today checks that a tap on any of them reaches the right page, so a broken or miswired button would go unnoticed. I want the existing social scenario tests to tap these buttons along their normal paths and confirm that each one opens the expected article. The rest of each scenario should behave exactly as it does now.

The social tests each drive a lobby session through a script of taps, waits, typed text and Show snapshots. They then assert on the snapshots, on the account state the fake server ends with, and on the raw output. The friends, guild creation, guild page, guild battle and guild raid scenarios all pass through screens that have a help button, but none of them taps it. The help pages probably leave a trace in the output as a "GLink: article N" line. Checking that line is the cheapest way to see which article a button opened, because a help page may not land in the UI tree that a Show captures.

I will add the help taps to the existing scenarios instead of writing new tests. Each scenario already sets up the account state and walks to the right screen, so a separate test would repeat that setup for one tap. The risk is that a help tap opens something over the screen and blocks the taps after it. In the friends, guild creation, guild page and raid scenarios I put the tap without a wait and directly before the next action. If the help page is external, as the GLink output suggests, the UI stays where it was and the later snapshot assertions still hold. If one of those assertions shifts, that is a sign the help tap does more than open a link, and I will need to look at it.

The paths come from the screens' object names: Friends/btnHelp, Create/btnHelp, Info/btnHelp, Battle/GarmunBattleInfo/Btn_Help and Raid/RaidBackground/IC_Help. They are not consistent across screens, so each needs care. For guild creation, the tap goes after the switch to toggle_create and its wait, so the creation panel is already up.

The guild battle scenario needs the most work. Its positions map has its own help button, under UnderMenu/trBattlePosition/sp_back/btn_help, and reaching it means opening Btn_BattlePosition. To keep the map window's root reusable, I split the existing Map constant into a MapWindow root with Map built from it. Leaving the map takes two presses of the top title's close button: the first leaves the position panel and the second leaves the map window. I define that tap once as a Back constant. After both presses the script has to be back on the battle tab so toggle_3 and the later steps run as before. I add these steps right after the first Show, so the indices of the later snapshots stay the same. Those indices are the ones the assertions use, such as shows[5].

Each test then gets one more output assertion. The friends help points to article 173. The creation and guild page help both point to 161, so those two tests assert the same text. The raid help points to 162. The battle tab and the positions map both open article 163, and a Contains check would pass even if only one of them worked. For that test I count occurrences by splitting the output on "GLink: article 163" and expecting three pieces, which means exactly two hits.

The tests should pin down three things: the article number for each button, the double hit in the battle scenario, and the fact that every earlier snapshot and account assertion stays unchanged with the new taps in place. The account checks still apply after the help taps: the nickname stays Tester after the search, the guild_uid is positive with the maker as master, the notice reads "Raid at nine", and the roster keeps the kick and the approval.